The indoor unit sheet still works on the old single control-link model. Indoor units now refer to digital I/O channels by each channel's unique number, in separate door-lock, fire-alarm and power-meter slots. Today the sheet deletes indoor units from their zones when a channel is given a different function. Copied units carry over the source's channel assignments. Channel captions go stale after a DIO address change. The simple-mode line-address limit is not judged from the actual permission setting. Units should stay put, dangling channel references should clear, and copies should start without channel wiring.

Right now the sheet reasons in terms of `ControlLink`, a single channel object hung on an indoor unit. `ChangeDioAddress` walks every indoor unit and rewrites its `InterfaceNo` when its link belongs to the relay. `DeleteDioIndoorSetting` removes every unit whose link is the channel from its parent zone. `ChangeDioIndoorSetting` fills an empty `UnitName` with the channel's name. The neighbouring sheets have moved away from that link. `AllChannels` now numbers channels through `GetInterfaceUniqueNo`, and `ChannelNoOf` maps a channel back to its number. `CheckUsedIoFunction` asks `IsChannelUsed` instead of scanning links, and a shared list of channel property names now includes `DoorLockChannel`, `FireAlarmChannel` and `PowerMeterChannel`. So this sheet is the part still out of step.

The most damaging behaviour is the deletion. A channel changing its function is no reason to lose an indoor unit with its model, address and zone placement. I want `DeleteDioIndoorSetting` to look up the channel's number with `ChannelNoOf` and clear that number wherever it is referenced, via `ClearChannel`, then `Refresh`. `ChannelNoOf` returns 0 for a channel on no interface. Since 0 already means "unset", clearing 0 should be harmless, but I still need to confirm that `ClearChannel` treats it that way and does not touch every empty slot in some unexpected manner.

For the address change, the unit's interface no longer follows a link. What does change is how channels are captioned, because captions follow the interface. So `ChangeDioAddress` only has to rebuild each row's channel items with `ChangeChannelItem`, and I drop the `InterfaceNo` rewrite. For `ChangeDioIndoorSetting`, which runs after a model change, I gather the numbers of channels from `AllChannels(True)` whose `IOFunction` is not `None`. I zero any of the three slots that is no longer among them, rebuild the row's channel items, and write the row. Pulse channels are included there because the power-meter slot can refer to a pulse interface.

When copying units, `Clone` copies everything, including the three channel slots. That leaves several units claiming the same door-lock or fire-alarm channel. The obvious fix is to keep `Clone` and zero the slots afterwards, as it already does for `LocalSerialNo`. I prefer building a fresh `IndoorSetting` and copying only the placement and model fields. These are server, interface, line address, model type and number, capacity, unit type, model name, the custom, multi and generic flags, floor, tenant, area and `FileWrite`. A future channel property then cannot leak into copies, and `LocalSerialNo` starts at its default without a separate reset. The name increment and `NumberingModelID` stay as they are.

`ChangeInputRange` currently feeds `SimpleSettingMode` straight into `If` as though it were a Boolean. The setting is a `Permissions` value, so I compare it with `Permissions.Enable` explicitly. Then only an enabled simple mode allows 31, and anything else gets 28.

Tests should pin several things. Copying a unit with channel assignments yields copies whose three channel slots are 0, while the placement fields match the source. Reassigning a channel's function leaves every unit in its zone and clears only the references to that channel's number. After a model change, a slot pointing at a channel whose function is `None` becomes 0, and valid slots survive. A DIO address change leaves `InterfaceNo` untouched. The line-address maximum is 31 with simple mode enabled and 28 otherwise.